When a guild competition member list row is reused for a different member, the icon shown after the user-icon atlas finishes loading can belong to whichever member the row first showed. Each row should always end up showing the icon of the member it currently displays.

In GuildCompetitionMemberListRowItem, m_UserIconResource is created only once per row, and its load callback closes over the memberGuildCompetitionData that was passed in on that first setup. The callback runs after the atlas loads. If that happens after the row has been rebound to another member, m_Icon.Initialize is called with the first member's IconId. That overwrites the correct icon, which the unconditional initialize just below had already set. The existing comment even states this behaviour. I want the callback to read the row's current data through the field m_GuildCompetitionData instead of the captured parameter. This keeps the single cached resource and needs no recreation.

This only works if m_GuildCompetitionData is assigned before this block on every setup, which I still need to check. UserInfoView has the same capture problem. There I store the icon id in a field, m_IconId, and the callback reads from it, in both setup overloads.

A test should bind a row to member A and then rebind it to member B before the atlas callback fires. When the callback runs, the icon should be B's.